The machines built for the slots level list have no readable display name. The collection info window and the daily goals therefore can't show a proper machine name such as "Reels One" or "Stacked", the way the language files spell it. Each machine should carry its own player-facing name. Opening one machine's collection box after closing another's should then show the right machine's name.

Build() creates a LevelDefinition for each machine type. It sets name and levelName to type.ToString(), which gives identifiers like ReelsOne or BlazingSevens. It never fills displayName, even though the collection window's Machine label and the daily goals read that field. I want a fixed table of names, in machine order, matching the language files. I'll index it with levels.Count, the same running index UnlockLevel already uses. That is simpler than trying to split the enum names, which would not give "Adam & Eve", "Age 1" or "Werewolf 2" correctly. The catch is that the table has to stay in step with the enum order and count. If a machine is added without a name, the index will run past the end, so the table and the type list must be kept aligned.

The lobby test needs to reach a second box, so the info window needs a working Close button that deactivates the window. The test should check that the ReelsOne box shows "Reels One" and its best of 250. After closing and tapping the Stacked box, it should show "Stacked" and the empty-collection message, and log no errors.